The reply check in the remote connection code accepts any reply whose header parses. It compares the reply's Type and Protocol against themselves, so a reply of the wrong message type or protocol gets through. Only replies matching the request's message type and protocol should be accepted.

Right now the code parses a RemoteNCPHeader from the start of the reply buffer into replyMessageHeader. It then calls replyMessageHeader.IsMatch with that same header's own Type and Protocol. That comparison is probably always true, so the only thing that can reject a reply is a parse failure. The error log after it already prints the expected messageType and protocol next to the received values, which shows the check was meant to compare against the request. The fix is to pass the request's messageType and protocol to IsMatch, cast to uint to match the header fields. A mismatch then logs the error and returns STATUS_CONNECTION_TO_SERVER_FAILED, as a parse failure already does. I also need to correct the comment above the check, which currently describes the old, always-accept behaviour.

I should check that the casts are right. messageType and protocol need to be enum or integral values whose numbers match what the server writes into the header. If they don't, every reply will start failing. A test should feed in a reply whose header has the wrong Type, and one with the wrong Protocol, and expect the failure status for each. It should also confirm that a matching reply still passes.